The item enums carry inconsistent, ad-hoc names. Grades use Ordinary, Special, notForHuman and Living, and the "no item" ID is spelled NONE, ITEM_NONE or NULL in different places. The item enum is being standardised on conventional names, and the dog feeding reaction code needs to keep working with it.

When the dog is fed, DogieHungry switches on the item's grade. Ordinary and Special play Dogie_Happy1, and notForHuman and Living play Dogie_Happy2. The ItemEnum.ItemGrade values are being renamed to COMMON, UNCOMMON, RARE and EPIC, so these case labels will stop compiling. I'm mapping them in order: Ordinary to COMMON, Special to UNCOMMON, notForHuman to RARE, Living to EPIC. That keeps the same two grades on each animation. The grade-to-animation grouping itself stays as it is. If the new enum gains more grades, they fall through the switch with no case, the same as an unlisted grade does today. That still needs a look.

The same cleanup collapses ItemID.NONE, ITEM_NONE and NULL into one EMPTY value. Every comparison against them must switch over, including the ones in slots, quest boxes, potion crafting, RoomEditorUI and DogFeedingUI. Any serialized data or item tables that store grade or ID names as strings probably need checking too. A test should feed items of each grade and confirm the expected animation.